The ModbusAscii device configuration view code in FMSCStudio still has alias using directives left over from earlier work. They are DataItemEvents and several resource aliases. These clutter the header and produce unused-using noise, and the aliases should go if nothing references them.

The file's header declares DataItemEvents, which aliases ipdProtocolMessageItemEvents. It also declares five aliases over just two resource classes. Core_errors and Core_prompts both point at Cyvofen.Core.Properties.Resources. GUI_Strings, GUI_Errors and GUI_Prompts all point at Cyvofen.FMSCStudio.Properties.Resources. Several names for one type look like the remains of once-separate resource files. I'm treating them as dead, but before I delete each alias I still need to confirm by search that nothing in the class body uses it. If something does, it has to switch to the real type name.

The alternative is to keep one alias per resource class. That only keeps the indirection with no benefit. The same cleanup is happening next to this file: the ModbusAscii test file loses its Interfaces alias, and a PrjFolder file loses BenchmarkTimer. The plain usings for Cyvofen.Core.Interfaces and System.Windows.Controls stay. No test is needed beyond the project still compiling and the existing tests passing.